The protobuf writer methods for the server messages check for an exact message type in an awkward way. They cast the result of GetType() to object before comparing it with typeof of the message. That cast turns the check into a plain reference comparison and makes each line noisier than it needs to be. I want every writer to compare the Type values directly, with no change in behaviour.

Today most Write methods, for example the ones for PKS_ZC_JJC_CHALLENGE_RESULT and PKS_ZC_JJC_CHALLENGER, cast value.GetType() to object and compare it with typeof(...). Because of the cast, != falls back to object reference equality, and the compiler probably warns about a possibly unintended reference comparison. One sibling file even casts both sides to object. I could make that form consistent everywhere so the reference comparison is clearly deliberate, but that keeps the clutter. I'd rather drop the cast and let Type's own != operator do the comparison. For the runtime types involved, this gives the same answer as reference equality, so the exact-type check behaves as before. A subclass instance still reaches ThrowUnexpectedSubtype before anything is written. A null value still throws NullReferenceException from GetType first, as the comments say.

The same pattern appears in many writer files, so I'll apply it uniformly. Where the second argument to ThrowUnexpectedSubtype also carries the cast, I'll tidy that too. Tests should pin down three things. Writing an exact-type instance produces the same bytes as before. Writing a derived instance still throws the unexpected-subtype error. Writing null still fails before any output.